The configuration class no longer builds against the reworked app and library. MathHelper is now ambiguous wherever both CoreLibrary.Utils and Jalbetor.Utils are imported. The A-scan view and type values it assigns have changed names. A namespace import is no longer needed. Callers now call Load with no name, and call the mm/pixel conversions without saying which axis. The class should compile and behave the same: an A-scan mode other than Off still shows the A-scan, and Filled still draws filled.

Right now the file imports Jalbetor.ViewModel, which it probably no longer needs. It also uses MathHelper while both CoreLibrary.Utils and, probably through Jalbetor.Utils, a second MathHelper are in scope. Other files already fix this clash the same way, with a using alias to CoreLibrary.Utils.MathHelper, so I do the same here. A fully qualified call at every use would also work, but it is noisier and doesn't match the rest of the code. I drop the ViewModel import, but I still need to check that nothing in the class uses it.

The AscanMode setter maps Off to ConfigAscanView.Off and everything else to ConfigAscanView.On. It maps Filled to ConfigAscanType.Filled and everything else to ConfigAscanType.Line. The enums now use StaticBoth and Empty in place of On and Line. I use those, and the conditions stay exactly as they are. I should check that StaticBoth really means "shown" in the sense that On did, and that Empty means a line rather than a fill.

Load(string name) gets a default of null. A call with no arguments then resets to defaults and takes the empty-name branch, the same as passing an empty string. The map class makes the same change to Load and LoadWithClear. MmToPx and PxToMm get yAxis = false, so a call without the flag converts along the X axis, and the formulas stay the same. A test should pin three things. Load() returns false and leaves a default config. The AscanMode setter gives Off→Off/Empty, Filled→StaticBoth/Filled, and any other mode→StaticBoth/Empty. MmToPx(mm) equals MmToPx(mm, false), and PxToMm of its result stays consistent.